The file helper class FileExplorerLauncher has one-letter method names (A, a, B) that tell a reader nothing, and "A" is even overloaded for unrelated jobs. The tooling that opens the camera effects' text files should call a clearly named, readable operation, so the code can be understood and maintained.

In CameraEffects, three nested types each have an Open method. Each one builds a path from Application.dataPath plus "/", the file field and ".txt", and passes it to FileExplorerLauncher.A. Elsewhere that same name A is used with four arguments to gather files into a list. So callers can only tell the two jobs apart by their argument lists. I am giving the helper's methods descriptive names, and the single-string open call becomes openFile, which starts the file with the desktop's associated program. It catches any failure and logs a warning, so a missing or unopenable file does not throw into the caller.

I am keeping the path construction as it is, and only the call name changes. I am not merging the three identical Open bodies; that would be a separate cleanup. The other callers of the old A, a and B already use the new names. A check should confirm that Open still targets the same dataPath-relative ".txt" path.